The battle-flow class has four teardown routines: choosing another level, going to weapons, going to the map, and retrying. Each one clears out the enemies, the player, the effects and the props, but the local variables have cryptic, per-method names like ceu, cpr, mef, reff and wpro. Some names are plainly misleading; for example, a variable named like an effect holds an enemy. There are also pointless casts and throwaway temporaries. Please make these routines readable and consistent with each other, with no change to what gets destroyed or in what order.

Right now goChooseFlow, goWeaponFlow, goMapFlow and retry each declare a pile of locals whose names differ only by a one-letter prefix: c, w, m or r. Each routine fetches the current enemies from EVVERIAEnemyManager.getCurEnemies and loops over them. It copies each element into a single GameObject temporary with an explicit (GameObject) cast and passes that temporary to Destroy. It then stores EVVERIAPlayerManager.getCurPlayer in a local only to destroy it on the next line. The effects and props loops follow the same copy-and-cast pattern.

The names are the real problem. In goChooseFlow the enemy loop's temporary is ceff, which reads like "current effect". The effects loop and the props loop both reuse cpro, which reads like "current prop". The other three routines repeat this with their own prefixes. retry mixes it up further with reff, repr and rpro. Anyone reading these has to decode each name against its assignment to know what is being torn down. The cast is an identity cast, because the arrays are already typed GameObject[]. So the temporaries carry no information at all.

My plan is to give the arrays descriptive names that match the manager calls they come from: curEnemies, curEffects and curProps. I will use the same names in all four routines, so they read identically. I will pass the indexed element straight to Destroy and drop the cast and the per-element temporaries. The player has exactly one use, so I will inline its getCurPlayer call into Destroy and remove that local as well. I'm keeping the existing loop shape, the index and length variables (i/len, j/len0, and k/len1 in retry), and the declaration style at the top of each method. That keeps the change a pure rename-and-simplify.

The duplication across the four methods invites a shared helper that destroys enemies, player, effects and props. I'm not doing that here. retry does not destroy the controller, it sits inside an isRetrying guard, and it yields and recreates the player afterward. The other three also destroy the controller before the enemies. Pulling the common part out is a reasonable follow-up, but it changes structure. I want this step to be obviously behavior-preserving, so I'm limiting it to naming and dead temporaries.

On edge cases, nothing about null handling changes. If any getCur* call returned null, the existing code would already fail on .Length, and it still would. Destroy receives exactly the same object references as before, and each manager is called once per routine, as before. The order stays the same in every routine: enemies, then player, then effects, then props. In goChooseFlow the ZPlayerPrefs.Save and camera/controller destruction come before that sequence, and the scene and battle GUI destruction come after it, both unchanged. I should still grep the rest of the class for any other reference to the removed locals. They are method-scoped, so nothing outside these bodies can depend on them.

For verification, a test should check that each of the four flows still leaves no live enemies, effects or props, and no player, once it runs. It should also check that retry still recreates the player at the scene's default position with the saved player selection. A case with empty enemy, effect and prop arrays should show the loops simply do nothing. A case with several of each should show every element is destroyed, which guards against an index or length mix-up introduced while renaming.